The grab idle player state probably no longer builds against the current helper and controller APIs. Its calls to PrefabPool.Release, PerformJump, MeshDirectionChoose and FlipCharacter name their arguments (retIfNotFromPool, forceJumpIA, audio, instant, soundEffect), and those names seem not to match the present declarations. Neighbouring states are being brought in line at the same time. The state should compile again and behave exactly as it does now: aiming UI released on exit and throw, a grounded jump ending the grab only when accepted, and facing updates during aiming.

Right now PlayerState_GrabIdle passes several boolean options by name. It releases spawnedAimingUI through PrefabPool.Release with retIfNotFromPool: false, in four places. It calls PerformJump with forceJumpIA: true, and the grab ends only if the jump is accepted. Offline it calls MeshDirectionChoose with audio and instant both true, and online it calls FlipCharacter with soundEffect: false.

The likely cause is drift in the callee signatures. In other files, a PerformJump call is being given a second argument, a named dontUpdateMaxSlopeAngle argument is being dropped from MeshDirectionChoose, and the PrefabPool import is turning into a static import. Named arguments break as soon as a parameter is renamed, so these call sites are the fragile part.

I could rename each argument to whatever the declaration now uses. But that ties this state to parameter names that have just shifted. Passing the values positionally depends only on parameter order and count, which is the contract I actually care about. GrabRun gets the same treatment for MagicTimer.Init, DesactivateDamageReceiver, AttackColliderOn and FlipCharacter. I'm keeping EndOfGrab(grabLoose: false) as it is, since that call stays unchanged.

The risk with positional arguments is a value landing in the wrong slot. For MeshDirectionChoose both flags are true, so swapping them wouldn't matter, but I still want to confirm the horizontal value comes first and the next two bools are the audio and instant switches. For PerformJump I need to check that the second parameter after the Quaternion really is the force flag. I also need to check that no other overload captures a Quaternion plus a bool, since a Quaternion can't convert to the int overload seen elsewhere. For PrefabPool.Release and FlipCharacter, the single bool has to map to the same parameter the name pointed at before.

A test should pin down the observable behaviour. The aiming UI is returned to the pool and cleared on re-enter, on throw and on Exit. A grounded jump press ends the grab only when PerformJump returns true. Online, a stick push against the sprite direction flips the character without a sound.